When an order is created from a quote, the order's annex should record the staff member linked to the current user. Right now it does not pick up that user's staff member. The annex should carry the correct idPersonal from the user's configuration record.

In PresupuestoPedido, the code reads idPersonal from CfgUsuario for the current idUsuario. If a row comes back it uses that value, and otherwise it falls back to idPersonal 0. The query runs through NegFichas.EjecutarSelect with General.tipoAcceso.Lectura. The test comment says CfgUsuario lives in the security database, so that access type probably points at the wrong connection. The lookup then finds nothing, or fails, and the annex ends up with 0. The fix is to send this one select through General.tipoAcceso.Configuracion. I'm leaving the query text and the fallback alone. Moving the table or copying user data into the working database would be a bigger change than this needs.

The no-row case still falls back to 0, and that is on purpose. Other reads of CfgUsuario elsewhere may have the same problem and still need a look. The test should assert that the PedVentaAnexo row for a created order holds idPersonal 1, matching CfgUsuario 1 in the security database, and not 0.